When the print condition text box is left empty, saving the report print settings crashes instead of storing an empty filter. Opening the organization list picker from the same dialog also misbehaves, because the picker is treated as an MDI child while being shown modally. Both should work: an empty condition saves cleanly, and the picker opens as an ordinary modal dialog.

Right now the save path reads txtPrint_Condition.Textbox.EditValue and calls ToString() on it directly. That value comes back as null when nothing has been typed, which the existing comment near prOrglist already notes for the sibling text box. So ToString() throws a NullReferenceException on an empty field. I could copy the ternary used for prOrglist, but Convert.ToString on an object does the same job in one call: it returns an empty string for null, so Print_Condition and Print_Condition_Extra still get the same value, as the comment above them requires. A test should save with an empty box and check that both properties come back empty and that nothing throws. It should also check that typed text is stored unchanged.

For the picker, FrmDm_Hr_Organization_List gets its MdiParent set to the main window and is then opened with ShowDialog. WinForms does not allow an MDI child to be shown modally, so that combination probably throws. Dropping the MdiParent assignment lets it run as a normal modal dialog. The DialogResult.OK handling and the Pr_Organizaiton_List read-back stay as they are.